Several editor wrapper properties and handlers use throwaway locals just to return a new wrapper or to get a dynamic handle before one call. This adds noise without changing behavior. Tidy these spots so they read directly, keeping runtime behavior and the fresh-wrapper-per-read semantics exactly as they are.

In this ribbon node, the RibbonDefine getter builds a new RibbonDefine from mLua, the ribbon's current define and mLuaObject. It stores it in a local and then returns it. The SpriteMaterial getter does the same with the ribbon's material. The locals do nothing, so I return the constructed object directly. The intent stays the same: a fresh wrapper on every read, nothing cached, and a setter that discards assigned values. I keep the comments, since they explain that intent and it is the non-obvious part.

The same pattern shows up in other places, so I'm cleaning them together. The pressed-effect getters get the same fix. The particle affector add and remove calls can go through node.mLuaObject directly instead of a dynamic local. That probably relies on mLuaObject already being dynamic, which I should confirm. In MoveTool, typing mLuaTool as dynamic removes the per-handler shadowing local. No new tests are needed. An existing check could confirm that two reads return distinct instances and that the setter has no effect.